The third-person camera only tilts, and badly. Horizontal look input is ignored, so the player cannot turn the view around the character. The vertical input sets the tilt directly instead of moving it, so the view snaps back when the stick is released, and the starting tilt is thrown away on the first frame. The camera should orbit the target from horizontal input and raise or lower from vertical input, keep its tilt within the configured limits, and keep its distance. Its input subscriptions should also stop when the component is destroyed.

Right now LateUpdate sets yAngleInput from ClampAngle(currentRotationInput.y, minTiltAngle, maxTiltAngle). The tilt is therefore the clamped raw input, not a running value. Start does seed yAngleInput from the camera's euler x, but the first LateUpdate overwrites it, as the comment there admits. When the action is canceled the input drops back to zero and the tilt snaps back. xAngle is read once in Start and never changes, so the x component of the input does nothing.

The fix is to treat input as a rate. Each frame I add currentRotationInput.x times rotationSpeed to xAngle. I add currentRotationInput.y times tiltSpeed to the existing yAngleInput and clamp the result. The seed from Start then becomes a real starting tilt, and I'll reword its comment to say so. The position still comes from cameraTarget and currentDistance, so the distance stays put while the camera orbits. The class summary needs to say it turns by x and tilts by y. Yaw gets no clamp, because a full orbit is the point.

In Awake the handlers are added as lambdas, so they can never be removed. If the camera is destroyed while the action asset lives on, the handlers keep firing into a dead component. I'll subscribe OnCameraInput directly and remove it from all three events in OnDestroy. Several other scripts subscribe to input actions the same way, so they probably need a look too.

The existing camera test should keep its checks on the clamped tilt and the 5-unit distance. It should then push horizontal input for one step and release it. After that the yaw should have moved, the tilt should still sit where it was, and the distance should be unchanged.